Pen and eraser selections are currently global: picking a red, blue, green or black marker variant, or an eraser size, changes one shared profile for everyone. With several people drawing at once, one person's choice overwrites another's. Each user's pen and eraser choices should be kept separately, taken from the person operating the mouse, so that drawing settings no longer interfere across users.

Today PenRedGuiCommand.Execute sets RedPenProfile.Instance.CurrentIndex, reads CurrentColor for the button, and takes the property set from RedPenProfile.Instance.GetProfiles()[SelectedIndex]. Because it goes through that singleton, there is only one selection per colour, no matter who clicks. The fix is to read the profile from the person currently driving the mouse: ServiceManager.GetPersonManager().GetMousePerson().Profile.RedPenProfile. That profile is then used for setting the index, reading the colour and indexing the property set. I'm keeping the existing order, index first and colour second, so the button colour still matches the chosen variant. I'm not making the singleton itself person-aware, because that would hide the per-user state behind a global and keep the coupling in place.

The same pattern has to be applied to the blue, green and black pen commands and to EraserGuiCommand, and probably to other commands as well. I'm also switching m_Controller from IController to BaseController with a cast in the constructor, the same way the other commands do it. If the controller handed in is not a BaseController, the constructor will now throw an invalid-cast exception, so the callers need a look. A null mouse person would also fail inside Execute. A test should check that two people choosing different red variants each keep their own CurrentIndex and factory properties.